The helper calls across the codebase have grown inconsistent names for the same jobs. A yes/no prompt, for example, appears as YesNoQuestion, QuestionMsgs, ShowQuestion, or an extension on the string. Other jobs, such as showing a message, running an external process, opening a URL or file, and creating directories, have the same problem. The GpsBabel import and its availability check should use the shared, uniformly named helpers, so the code reads consistently and is easier to maintain.

Today the GpsBabel import starts gpsbabel.exe through Helper.RunGpsBabel. It treats a nonzero exit code as acceptable when stderr contains "wrote", and it always requires the GeoJSON temp file to exist. It then imports that temp file through ImportManager.ImportRouteFile. The availability check asks with r6157.AsYesNoQuestion and opens the add-ons page with a string OpenUrl extension. None of this is wrong in behaviour. The problem is that every call site reaches for a slightly different helper. Sibling code is moving to AskYesNo, AskCancel, AskYesNoCancel, ShowMessageBox, OpenApp and CreateDirectory, so this file should follow. I'll point the process call at the generic Helper.StartProcessHidden, keeping the same argument list and flags. The import becomes im.ImportFile, the prompt becomes Helper.AskYesNo with the same null title and MessageBoxDefaultButton.OK, and the browser launch becomes Helper.OpenApp with the same URL.

This is a rename. The exit-code-or-"wrote" condition, the file-existence requirement, the ImportedMarks/Error handling and the false return from the check must all stay exactly as they are. The thing to verify is that the target helpers really do what the old ones did. StartProcessHidden must return the exit code and capture stdout and stderr the same way. ImportFile must accept GeoJSON for the given datatype. OpenApp must open a URL in the browser. Other callers of the old names probably need the same update. A test should run an import against a sample DL300AR file and check that the marks come back, and that a missing tool still triggers the prompt and returns false.